The banner slide-in animation uses locals named pos3 and pos2 to hold the text's and the reflection images' starting positions. The names say nothing about what they hold, and the numbering hints at a missing pos1. The same pattern appears in the bonus-level start panel. I want clearer names in both places so the snap-back logic reads at a glance. The behaviour must not change.

Right now, uiBandeau.text and uiBandeau.reflectImagesParent each save their localPosition into pos3 and pos2. Each is shifted 2000 units sideways and tweened back with DOLocalMoveX, SetRelative, OutBack and a 0.15f delay. OnComplete then restores the saved vector so the overshoot ends exactly on the original spot. The logic is correct. The only problem is that the names are opaque, so a reader has to trace each one to see which transform it belongs to. I'll rename them to textPosition and reflectionsPosition.

I'm only renaming, not pulling the repeated slide-and-restore block into a helper. That keeps the change trivially reviewable, and it avoids changing closure capture or tween setup. Each lambda still captures its own local, so nothing changes at runtime. The bonus-level panel that animates uiBandeauStartBonusLevel uses the same pos3/pos2 pair, so I'll rename it the same way to keep the two consistent. No new test is needed. A check that both elements end at their starting localPosition after the tween would already cover this path.